The event-handling code compares analyzer events against bare hex literals. The check that decides whether a triggered event replaces the stored analyzer event tests the high byte against 0x03000000. We want these checks to use the named event definitions, so the event families are readable and stay consistent with the rest of the forms.

Right now the handler masks triggered_event_ with 0xFF000000 and compares it against the literal 0x03000000. On a match it copies the event into ParentForm.analyzer_event_. Otherwise it does the same only when the event is AnalyzerEvent_CancelUpload. The comment explains the behaviour, but the literal doesn't say which event family it is. Similar literals appear in other forms, for example the update-progress base and the cancel and exit events, and those are being switched to named values at the same time. The high-byte base here should probably be ParentForm.BaseFormEvents.UPLOAD_FAIL_EVENT_BASE, cast to uint so the comparison stays unsigned.

The key point is that the named base really equals 0x03000000. If it doesn't, upload-fail events would stop overriding the stored event and the wrong text would be shown, so I still need to check its definition. The cancel branch and the else path stay as they are. A test should trigger an event in the 0x03 family and confirm analyzer_event_ is updated. It should also trigger an event from another family, such as the progress base, and confirm the earlier event is kept. Finally it should confirm that the cancel event still replaces the stored event.